The version-letter handling in this class relies on the bare number 65 wherever a patch index is turned into a letter or a letter is turned back into an index. This happens in the validation comment, in the formatted version string, in the runtime file name, and in both input parsers. A reader has to know that 65 is the code for 'A' to follow any of it. The magic number should be replaced by something that states the intent, with every spot kept consistent. Output and parsing must stay exactly as they are.

Patch letters are mapped in both directions right now. ToString formats `(char)(Patch + 65)` as the leading letter, such as E3.10. The runtime file-name builder uses the same expression before the major and minor digits. The two parsers do the reverse: they compute `input[0] - 65` to turn an upper-case letter into 0..25 before building a Version string. The comments near the Build range check and the first parser say "65" too. Nothing is broken. The problem is that 65 is an unexplained literal, and it appears in six places that must all agree.

I'm using the character literal 'A' directly rather than adding a named constant. 'A' is self-describing, it matches the "A..Z" wording already in the comments, and C# handles the arithmetic the same way. `Patch + 'A'` widens the char to int, giving the same value as `Patch + 65`, and the existing `(char)` cast still applies. `input[0] - 'A'` is char minus char, so it gives an int and formats exactly as before. The comments need updating so they no longer mention 65. Behavior for out-of-range values does not change. The Build check still rejects anything below 0 or above 25. The parsers still do no lower-case normalization, so a lower-case first letter would give an index beyond 25, as it does now. Fixing that is a separate decision and not part of this cleanup.

No other file needs to change. Tests should pin down round-trips: patch 0 and patch 25 should format as 'A' and 'Z', patch 4 with major 3 and minor 10 should print E3.10, and a minor of 5 should pad to 05. Parsing both accepted input shapes with a first letter of 'E' should give Build 4. The runtime file name should contain the expected letter. All of these should produce the same results as before.